Deactivating or uninstalling the Grasp feature misbehaves. The cleanup helpers that clear the web part gallery and related content each dispose the site collection that SharePoint passes in through the feature properties. The second and later cleanup calls then act on a site that has already been disposed. Also, an uninstall that is not tied to an activated feature fails instead of doing nothing. I want cleanup to run through every web part reliably, and an uninstall with no feature to finish quietly. That way the gallery is cleared and the uninstall does not break.

Today removeWebPartContent, removeCTContent and removeWebPartFromCatalog all open the site collection with a using block on properties.Feature.Parent cast to SPSite. That object belongs to the feature properties and is not one we created, so each helper disposes a shared SPSite when it finishes. FeatureUninstalling calls removeWebPartFromCatalog several times in a row, first for "SPARQLQueryWebPart" and then for "TermTreeView", "TermDetailsView" and others. So the second call works on an SPSite the first call has already disposed. The existing comment even says that disposing disposes the object the feature properties hold.

The fix is to stop disposing objects we do not own. I'll keep a plain local reference and leave the braces around it so the bodies stay unchanged. I won't open a fresh SPSite by URL or id just so it can be disposed: that is extra cost, and the parent is already usable. Other SPWeb objects that the helpers open, such as those from AllWebs enumeration, are still ours to clean up, and I'll check that they are handled.

FeatureUninstalling can also be called when properties.Feature is null, for example on a farm-level uninstall with no activated instance. Then properties.Feature.Parent would throw, and there is no gallery to clear, so I'll return early. A test should check that several removals in one deactivation all succeed, and that uninstall with a null Feature returns without an exception.